The ticket-building tests never sell a material tracked by serial number, so that path of the sale screen has no coverage. The test seed needs a serial-numbered product, and the POS card must be set to check serial numbers. The wanted test covers this flow. Tapping such a product asks for one serial per unit. A serial that was already entered is refused, whatever its letter case. A serial that was already sold in the shift is refused. Tapping the product again adds to the same line. A regression here would let a cashier sell the same phone twice.

The seed builder already adds a Drinks group and a Water material that sells by bottle or pack, with one extra barcode. It writes the altered JSON to a temp file for the back office. None of the seeded materials has SNFlag set. The PosCard leaves serial-number checking at whatever the base seed holds. So no test reaches the serial numbers page, and none covers how it turns typed serials into a ticket line.

I will add a Phone material to the seed with SNFlag true. It goes in the same Drinks group so its tile shows next to Water on the sale screen. It has a single unit, Piece, priced at 100 for Whole, Retail and EndUser, which makes totals easy to check. On the first PosCard I will set CheckSerialNumbers, so serials are validated against sales. I will also set bForceSalesman, and I will add a Salesman GUID beside the other constants. Forcing a salesman changes the seed that every test in the class shares. I still need to check that the existing tests do not start stalling on a salesman prompt because of it.

For the test, I will first record a sold phone by posting a paid ticket to api/Tickets/Save in the current shift, with serial "sold-1". I will assert that the call answers "2", as I expect a successful save to. That makes the "already sold" rule something the app must look up, rather than something living only in the open ticket.

I will drive the page through its controls, the way the other tests do. Typing and clicking Insert then needs a wait. The page handles the click asynchronously, so an Insert helper will wait until one of two things happens: the entry empties, which means the serial was accepted, or the view model reports IsDuplicate. It then returns ErrorMessage. The helper clears the entry before typing, because clearing is what drops the previous refusal, and a stale message would otherwise leak into the next check. The Done button has no name in the page, so for now I will find it as the only button in grid row 6. That is fragile, and naming the button would be better.

The cases worth pinning down come in order. "SN-1" is accepted with an empty message. "sn-1" is refused with SerialNumberAlreadyInserted, so duplicates are compared without regard to case. "SOLD-1" is refused with SerialNumberNotExist, which is also case-insensitive, this time against the sold ticket. After Done, a line appears and the popup closes. Tapping Phone again should open the page on that same line, so I will assert that TicketItem is not null. Adding "sn-2" should then leave a single line with Qty 2 rather than two lines.

The final assertions expect the serials to read "sn-1" then "sn-2", even though the first one was typed in upper case. This probably means the app stores serials in lower case, and the test will hold it to that. The ticket Net should be 200. The popup stack should be empty at the end. The existing Numbered check should still pass on the finished ticket, so the serial-number path does not break line numbering.